The desktop view-model comments are full of tracker references like "MAIL-053" and "MAIL-104e", which mean nothing to someone reading the code. The temporary-address settings view model and the signatures view model are affected. The ticket tags should be removed so each summary and inline comment explains the behaviour by itself, and no code behaviour changes.

In TemporaryEmailSettingsViewModel, several comments lean on the tag "MAIL-053". The class summary opens with it. The inline comment on MinDurationMinutes reads "MAIL-053 clamp range". The CopyCandidate summary starts with "MAIL-053 revision:". The TryCopyToClipboard summary ends with "MAIL-053.". The prose around each tag already says what matters: the 15–360 minute duration, one copy button per row that confirms with an alert, and the clipboard retries. The tag adds nothing a reader can act on, and it goes stale once the tracker moves on. I will drop the tag and its connecting words, and where a sentence began with the tag I will capitalise the word that now starts it. "Copying is safe input…" is one such sentence. The clamp comment becomes just "clamp range".

I am not rewriting the comments in any other way. The constants MinDurationMinutes, DefaultDurationMinutes and MaxDurationMinutes keep their values, and no method bodies change. SignaturesViewModel gets the same cleanup for "MAIL-104e" in its class summary and on the LoadEditor event. Other files may still have tags, so I should search the desktop project for "MAIL-" before I finish. Nothing here needs a test, because only comments change. The build should still pass, and the XML doc output should still be well formed.